Several classes read tab-separated data files from Resources, each with its own copy of the same split-and-skip logic, including the achievement list. The copies have already drifted: row-count limits differ and not all of them skip "#" comment lines. I want one consistent way of reading these tables.

The AchievementManager constructor loads "GameData/AchievementData" as a TextAsset and splits it on newlines. It trims a trailing '\r', splits each line on tabs, and skips rows with fewer than two cells or whose first cell starts with "#". TownSceneDirector and TextManager repeat this loop with slightly different rules. I'm moving the load and filter into one static helper that returns the kept rows as string arrays, so each caller only iterates cells. A shared reader rather than a base class fits, because the callers share nothing else. For achievements the filter is the same as today: keeping rows with more than one cell equals skipping those below two, and "#" lines are still dropped.

The optional boss column still needs its cells.Length > 2 check. Elsewhere, TextManager starts skipping "#" keys. TownSceneDirector's old minimum was four cells, so rows with two or three cells will now reach code that reads cells[1] and beyond, and that still needs a look. A test should feed comment, blank, single-cell and CRLF lines and check exactly which rows come back.